CloseAllConnections and WriteLine each copy the client list under its lock by repeating the same few lines. This duplication is easy to get wrong as more broadcast-style methods appear. The goal is one shared way to take that locked copy, with behaviour unchanged.

Right now CloseAllConnections and WriteLine each declare a local Client array, lock clientList, call ToArray, and then loop over the copy outside the lock. The copy matters: Close or WriteLine on a client may remove it from clientList or block for a while. Iterating the live list could throw, and holding the lock during I/O could stall other threads. Because that pattern is repeated by hand, any new method that walks the clients might skip the lock or keep it held during the loop.

I'll move the locked snapshot into a small private helper that returns clientList.ToArray() under the lock, and have both loops iterate its result. Locking and calling outside the lock stay exactly as they are. I'm not switching to a concurrent collection or holding the lock for the whole loop, because the snapshot approach already works. A test should confirm that closing every client still works when Close removes entries from the list, and that WriteLine reaches all clients present at call time.